The config lookup methods in this class, such as GetShopItemById, GetMissionDatabaseById and GetDroneDatabaseById, are written as one-line arrow-bodied members. That breaks the block-body, always-braced style we want across the shared config, language and gameplay code. It makes the lookups harder to step through, set breakpoints in, or extend with checks later. Please rewrite these lookups so each has an explicit body with a return statement. Every public method name, signature and result must stay exactly as today, because many callers depend on them, including the mission entries that resolve their templates through the config.

Right now the class exposes seventeen lookup methods, from GetShopItemById through GetDroneDatabaseById, each written as a single expression-bodied member. Each one calls Array.Find on the matching database array with a predicate that compares the record's identifier to the id passed in. Array.Find returns the first match, or the default value (null for these template types) when nothing matches. The code works. The problem is form, not behaviour. These members are the odd ones out against the block-bodied style we are standardising on, and an arrow body gives nowhere to set a breakpoint on the return or to add logging without rewriting the member first.

My approach is a plain mechanical rewrite. Each method keeps its return type, name and single string parameter, and gets a braced body that returns the same Array.Find call. I considered changing the lookups more deeply while I'm in here, for example replacing the linear scan with a dictionary built after the keys are read. That would change when data is indexed and how duplicate ids resolve: today the first match wins. It would also mix a behavioural change into what is meant to be a pure style pass, so I'm leaving the lookup strategy as it is. The predicate lambdas stay as well. They are ordinary lambdas, not expression-bodied members, and the convention doesn't touch them.

There is one detail I have to carry across exactly. GetShopItemById compares against o.Id with a capital I, while every other lookup compares against lowercase o.id. The shop item template exposes its identifier under a different member name, and a careless copy of the pattern would either fail to compile or, worse, pick up some other member. So I'll keep Id for shop items and id for the rest. Method names also stay as they are, including the slightly inconsistent GetShopItemById next to the Get…DatabaseById names, because callers elsewhere depend on them.

The edge cases behave the same before and after. An unknown id still yields null. A null id still matches only a record whose id is null. If one of the database arrays were null, Array.Find would still throw ArgumentNullException, just as it does now. The comment about phases missing from the database, and GetTutorialPhasesList below it, are outside this rewrite and stay untouched.

The same convention is being applied in the neighbouring code, so this file shouldn't be done on its own. GetTranslationById in the shared language code gets the same block-body treatment. In PlayerMissions, the Template and ActiveMissionCount properties become explicit getters and MissionEntry.Of gets a body. The for loop there with comma-separated updates becomes a while loop that decrements forceSlots and sets changed inside the body. In ShopItemList, the chained conditional for the price label becomes an if/else chain, and the single-statement for loop gets braces. The other changed files probably need a similar check for leftover arrow members.

Since nothing should change behaviourally, the tests should pin down equivalence. For each lookup, a known id returns the expected template and an unknown id returns null. The shop item lookup in particular should be checked against a real shop entry to confirm it still matches on Id. On the mission side, a test should confirm that RefreshDailyMissions with forceSlots clears exactly as many recharging slots as before, stopping when either count runs out, and still reports a change. Beyond that, a clean build of the whole project is the main check that no signature drifted.